Several GraphQL service classes each keep their own private copy of the same string-quoting helper, and two others inline the same JSON serialization call. Escaping of GraphQL string arguments should live in one shared place, so that all services behave the same and any future fix happens once.

Right now the logging service has a private static Quote that returns JsonConvert.SerializeObject(value ?? string.Empty). The documents, claims and coverage services carry identical private copies. The id-cards and accumulators services don't use a helper at all: they call JsonConvert.SerializeObject(memberNumber ?? string.Empty) inline inside FormatForGraphQL. Each of these files imports Newtonsoft.Json only for that call. The copies are identical today, but nothing keeps them that way, so one could drift from the others.

I'll move Quote into StringExtensions in Helpers as a public static method, keeping exactly the same body. Each service then pulls it in with a using static directive instead of using Newtonsoft.Json. That way the existing Quote(...) call sites and the Argument helpers compile with no changes. I'm not making it an extension method because callers already write Quote(value), and null has to keep becoming "". A test should check that null gives a pair of empty quotes and that embedded quotes and backslashes come out escaped. I should also check whether this file uses Newtonsoft anywhere besides Quote.